A Wait animator only holds an enemy in place correctly the first time it runs. Reusing the same instance, for example in a repeating animation sequence, makes later waits finish on the first frame. Each entry should wait the full configured time.

Right now Proceed subtracts TimeManager.SecondDifference straight from the timeOut field. While timeOut stays above zero, the root sprite is pinned to the X, Y and Z saved in OnEnter. The configured duration is used up as the counter, so after one full run timeOut is zero or negative. The next OnEnter only re-saves the position, so timeOut > 0 is already false on the first frame and the wait ends at once. The existing comment even admits this.

I am keeping timeOut as the constant that comes from the constructor. I am adding a separate remaining field that OnEnter sets to timeOut, and Proceed counts down and tests that field instead. The other option is to clone or rebuild the animator for every use. That puts the burden on callers, and OnEnter is already where per-run state like srcX/srcY/srcZ gets reset. A test should run one Wait instance twice and check that the sprite is held for the full duration both times.